The TCP server tests are flaky because the helper that sends a command waits a fixed time before reading the reply. On a slow or busy machine the reply can arrive late, so the test reads nothing and fails. The data command even needs a longer wait passed by hand. Replies should be read reliably without hand-tuned delays.

Right now Ask in TcpServerTests writes the command with a trailing carriage return. It then sleeps for iWait milliseconds, 700 by default, and drains whatever DataAvailable reports into a StringBuilder. If the server has not answered within that window, the reply comes back empty or partial and the assertion fails. The "D" call works around this by passing 1500. A fixed sleep is both slow when the server is fast and wrong when it is slow. I want Ask to poll DataAvailable every 50 ms until data shows up, with a 5-second deadline so a silent server cannot hang the test. Once the first bytes arrive, it sleeps a further 300 ms so a reply sent in several pieces has time to land before draining.

This lets me drop the optional iWait parameter. The "D" call no longer passes 1500, and callers with the default need no change. If the deadline passes with nothing received, Ask returns an empty string and the existing Assert.Equal or StartsWith checks report the failure. The 300 ms settle time is still a guess. Reading until a known terminator would be stricter, but I am not sure every reply format has one, so probably that can wait. The tests themselves keep asserting the same replies, such as "OKF24" and a "D" reply starting "OKD" and containing "T53".